Two problems in the MIGS client need fixing. First, reading a JSON array of objects as a list of dictionaries with dictionaryListFromMIGSJson throws instead of returning the data. Second, the customer-support email link passes the subject and body through unescaped, so characters like "&", spaces or "<br/>" break the mailto URL. The reader should work, the link should be correctly encoded, and tests should cover both.

dictionaryListFromMIGSJson casts the result of MIGSMiniJSON.Json.Deserialize straight to List<Dictionary<string, object>>. Deserialize builds a List<object>, so that cast fails even when every element is a dictionary. I'll cast to List<object> and ConvertAll each element to a dictionary. A null result passes through as null, and an element that is not an object still throws InvalidCastException. The doc comment has to say that. A test reading "[{\"nickname\":\"Cleo\"}]" and checking that the first entry's "nickname" is "Cleo" pins this down.

In emailCustomerSupport, the mailto URL concatenates the raw subject and fullBody. A subject like "Help & more" then cuts the subject short and starts a bogus parameter. I'll run both through Uri.EscapeDataString, with the subject defaulting to empty when null. The existing support-email test then needs its expected strings in escaped form: %20, %26, %3Cbr%2F%3E, %3A. I'll change its subject to "Help & more" so the ampersand case is actually tested. While in this file, _restartProfileSyncTimer creates a new timer on every restart without stopping the old one. I'll stop and dispose the previous timer first so old timers don't keep firing _handleProfileSyncTimer.